In the bot reports, `Chime.Enums.SeekerState` is imported under the alias `SessionState`. A reader takes it for the real `Chime.Enums.SessionState` enum, and other report files alias the two enums under names that don't match. Each alias should carry the name of the enum it stands for.

This file aliases `Chime.Enums.SeekerState` as `SessionState`. It then compares `SeekerStatus` against `SessionState.Closed` and `SessionState.AutoDeflected`. A `Chime.Enums.SessionState` enum also exists, and sibling Performance reports alias it as `SeekerStatus` and `ChimeSessionState`. The names are crossed, so it is easy to misread which enum is meant or to add a value from the wrong one. The fix is to rename the alias to `SeekerState` and update both usages in the "Answered" and "Deflected" counts. The other bot report gets the same rename, and the Performance files switch their aliases to `SessionState`.

I am keeping the alias rather than referencing `Chime.Enums` directly. That keeps the edit small and matches the surrounding style. An alias named after its target type is legal C# as long as nothing else in scope has that name, and I should check the other usings for a clash. Behaviour must not change: the same enum members are compared, so a build plus the existing report outputs staying identical is the test that matters.